The track-building code in the board build namespace has local names that mislead readers. The worst case is the flag in the track-finishing step that holds "the new track does not end here" but is named as if the track were ending, so the branch that keeps building reads backwards. Other names are vague: a loop variable over semaphore cells, an integer holding how many build destinations exist, and a parameter named after its type rather than its role. I want these names to say what they hold, with no change to gameplay or behaviour, so future edits to this logic are less error-prone.

In the method that completes a segment, the code computes the direction from the current origin to the clicked cell, then stores `!gridCell.NewTrackEndsHere()` in a bool called `endingTrackHere`. Later, when that bool is true, it clears destinations and calls `ContinueTrack`. So the variable is true exactly when the track is not ending, and the branch guarded by "ending here" is the one that continues. The logic is correct. Only the name is inverted, and that is a trap: anyone adding an "ending" side effect under that condition would put it in the wrong place. I'll rename it to `continuingTrack`. I'm keeping the negation and the branch as they are rather than flipping the bool and swapping the branches. That keeps the expression and control flow identical, so nobody has to re-verify that the rename left behaviour alone.

The other names are smaller clarity fixes of the same kind. In the semaphore pass, `sm` becomes `semaphoreCell`. That loop checks whether the east neighbour has a west-facing track connection, and if so adds an east connection to the semaphore cell, and mirrors this for west. The short name hid that the connections are added to the semaphore cell itself. In both the start-track and continue-track paths, `destinations` becomes `destinationsCount`, because `UpdatePossibleBuildDestination` returns an int count that is compared with zero, not a collection. On the nested track class, the `FinishTrack` parameter `vector2` becomes `point`, which matches the `AddPoint(Vector2 point)` it forwards to.

These are all locals or a parameter, so nothing outside the method bodies needs to follow. The one to watch is the `FinishTrack(Vector2)` parameter. It is public, so any caller using a named argument `vector2:` would break. A quick search of the project for that should settle it, and I expect positional calls only. There is also an outer `FinishTrack()` with no arguments in the same file. Renaming the inner parameter doesn't touch overload resolution. The new names also need to avoid shadowing a field; `continuingTrack` and `destinationsCount` should be checked against the class members before settling.

Since this is meant to be behaviour-neutral, a test should pin down the existing outcomes. When the chosen end cell does not end the new track, building continues and destinations are recomputed. When it does end the track, building stops. Starting a track with zero affordable destinations shows the no-money text and finishes immediately. Semaphore cells gain east and west track connections only when the matching neighbour faces them.